The paint and mouse code in the member menu control is hard to follow because its local names don't say what they hold. A Pen is called `brush`. The running vertical offset is `point1`. Measured text sizes are `font_center`. The grey separator brush is `ssrBrush`. The mouse handlers store the hit-test result in `rect` even though it is an item index. Please rename these locals to describe their contents. Nothing should change in what gets drawn, where the hit areas land, or how clicks are handled. The point is that later layout fixes are easier to read and review.

The paint handler draws two border rectangles. Then it lays out three rows top to bottom: the "會員中心" label, a row of underscores drawn as a separator, and the "登出" label. A single integer, `point1`, starts at 0, is set to 8 for the first row, and then grows by each row's measured height. The same variable also supplies the Y of `memberRect` and `logoutRect`. Each row measures its text with `GetTextLength(text, Font)` into a local named `font_center`, but that value is a width/height pair, not a center. The border pen is named `brush`, and the separator's SolidBrush is `ssrBrush`, a name whose meaning is unclear. In both mouse handlers, `GetImageRect` returns an int compared against 1, yet it is stored in `rect`.

None of this is a bug. The cost is readability. Someone fixing the known mismatch between measuring with `Font` and drawing with `PageFont` has to decode these names first. So I'll do a pure rename: `brush` becomes `pen`, `point1` becomes `top`, each `font_center` becomes `textSize`, `ssrBrush` becomes `lineBrush`, and `rect` in the handlers becomes `item`. Renaming `GetImageRect` itself would also be justified, but it may have callers elsewhere, so I'll leave it alone and touch only locals. I also won't restructure the layout, for example into a loop or a helper, because that would mix behavior risk into what should be a no-op.

The thing to watch is collisions. The second `using` already declares `pen2`, so `pen` is free there. Each `textSize` lives inside its own `using` block, the same way `font_center` did, so there is no redeclaration. The first block's `foreBrush` stays as it is. `top` must keep its exact arithmetic: set to 8, then incremented by the separator's height, then by the logout row's height. The separator is still drawn at `top - 6`, and the horizontal centering `(Size.Width - textSize.X) / 2` is unchanged. I should check that no field or property named `top` or `item` already exists on the control. If one did, the local would shadow it silently and change meaning.

The existing comments still apply without edits. One notes that hit boxes are only approximate because of the Font/PageFont mismatch. The other notes that hit areas stay empty until the first paint. Nothing outside these methods references the locals, so no other code needs to change.

For testing, the goal is to show that behavior is unchanged. After painting at a fixed size, `memberRect` and `logoutRect` should have the same coordinates as before. A left click inside `memberRect` should still make `GetImageRect` return 1. A visual check of the painted control, including both borders, the grey separator, and the two labels, should match the old rendering pixel for pixel.